The CAD assembly tests carry their own private routine for copying the pendulum sample design into a fresh temporary folder. It walks up from the test binaries to find the stubs/designs folder, even though the shared Behind test helper already knows how to find samples and write them into a fresh folder. The difference is that Behind only hands back an opened, activated document, while these tests need the file path. I'd like a single shared way to get a fresh-folder copy of a sample, or of inline XML, as a path, so the assembly tests stop duplicating that logic.

Today CADAssemblyTests has CopyPendulum. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds stubs/designs/pendulum.xml. It then copies that file as pendulum.xml into a new Guid-named folder under the temp path. The tests need this so that motion data saved beside the design lands outside the source tree. Behind.Open does almost the same work. It reads the sample through Sample, or takes the argument as XML when it starts with "<", and writes it into a new Guid folder as design.xml. But it then creates and activates a window, so it gives back a Document, not a path.

The cleanest fix is to split Behind.Open. The file-writing half becomes a public Copy that returns the path. Open then opens, wraps and activates that path exactly as before, so its current callers see the same behaviour. In the three assembly tests that called CopyPendulum, I swap in Behind.Copy("pendulum.xml") and drop the helper along with the System.IO import it needed. I prefer this to making CopyPendulum a shared utility, because Sample probably already resolves the stubs folder, and I want one place that knows where the samples live.

One difference to check: the copy is now named design.xml, not pendulum.xml. That should not matter, since each call gets its own fresh folder and the tests only pass the returned path around. SavedJointInputsAreReadBackBySessionOnTheDesign does rely on that path, though. It saves joint inputs and reads them back from the same design path, so it has to keep passing through the rename, along with the placement and mating-condition tests. Copy also accepts raw XML, which is now open to other path-based tests for free. No new test is needed, because the existing ones exercise the helper directly.